The generic source-tree base type and its nested node types have names that hide what they are. A nested type called "Folder" actually stands for a single source file. "Leaf" is a filter category and "Link" is a folder group. The node and item base types have similarly vague names. Anyone reading the node factories, the visibility and copy overrides, or the CMake project item has to work out each type from the view it produces. I want these types to have names that say what they represent, used consistently across the code. Tree behaviour must not change.

Today `NodeFactory.CreateNode` takes an `ItemBase` and returns an `ItemView`. It tries a series of `as` casts against nested types of `ItemSet<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>`. A match on `.Folder` produces a `SourceFileItem2`. A match on `.Leaf` produces a `FilterFolderNode`, and `.Link` produces a `UnitFolderNode`. Further down, `.v` produces a `NormalFolderItem`. The names are the problem: a type called `Folder` that yields a source-file item, in a local also named `folder`, is an easy misread. The one-letter `v` says nothing at all. The same confusion shows up in `EmbeddedCMakeProjectModel.IsVisibleInTree`, `IsDirectoryNode` and `CopyFileIntoProject`, which all take a "Folder" that is really a file node.

I am renaming the types to match what they represent. `ItemSet` becomes `SourceNodeBase`. Its nested `Folder` becomes `FileNode`, `Leaf` becomes `FilterCategoryNode`, `Link` becomes `FolderGroupNode`, and `v` becomes `VirtualNode`. Alongside these, `ItemBase` becomes `BuildRequest3`, `ItemView` becomes `IProjectNode2`, and `ItemUri` becomes `FilePath`. One alternative is to keep the old names and add comments at each use. That does not help at the many other sites that declare parameters, aliases or casts with these types. Another is to add type aliases with the new names. That leaves two names for the same thing. A straight rename is simpler to read afterwards, and the compiler checks it.

This must stay purely a naming change. In `CreateNode` the casts run in a fixed order, and the comment warns that more specific types must stay above more general ones. A type that matches several checks gets the first match. So I keep every check in its current place and swap only the type names. The same applies to the `switch` in `AdapterFactory.CreateAdapter`, where the `ItemHost` check still runs before the switch. The `FirstOrDefault` predicate in `VirtualFolderNode` also stays as it is. Non-file items still cast to null there, so they still count as foreign and the method still returns `SelectionState.a`. I leave the local variable names (`folder`, `leaf`, `link`) alone for now so the change stays mechanical. Renaming them can follow separately.

The overrides have to move together with the base signatures, or they stop overriding. This covers `RebuildChildren` in `FilterFolderNode`, `UpdateChildren` in `UnitFolderNode`, `CreateNode` in `ModelItemViewFactory`, and the `ProjectContext` overrides in `EmbeddedCMakeProjectModel`. `LoadChildren` and `AdjustChildren` in the container nodes are in the same position, as is `AdjustItems` in `CMakeProjectItem`. Other places need the new names too: the `SourceFolder` using-alias, `ProjectItemBase`'s base class, the cast before `CombinedProjectLocation`, and the `default(FilePath)` argument in `CMakeProjectCommandHandler`. There are probably more uses in files I have not gone through yet, so I will search the whole solution for each old name. Reflection or serialized type names would not be caught by the compiler. I still need to check whether anything refers to these types by string.

For the `IEnumerable<...>` returns, `Cast<...>()` calls and `List<...>` declarations, only the element type changes. The filtering in `AdditionalOutputsNode.LoadChildren` (only outputs whose `a` is false) stays the same. So does `ProjectItemsNode` building file nodes with `d = _object.o`.

A test should pin down that behaviour is unchanged. For each kind of source node, the factory should return the same view type as before. File nodes should give `SourceFileItem2`, filter categories `FilterFolderNode`, folder groups `UnitFolderNode`, and virtual nodes `NormalFolderItem`. It should also check that the embedded CMake factory still handles its own items before falling back to the base. A clean build with no stale references, plus a check that the project tree renders as it did, should cover the rest.